The "关闭" (closed) server status renders with a malformed color tag of only five hex digits, while every other status in the color table uses a proper six-digit code. Closed servers should show their label in black, like any valid color tag.

The class keeps two parallel tables indexed by the numeric server status: state_to_describe for the label and state_to_color for a bracketed color prefix. The entry at index 0, paired with "关闭", is "[00000]". That is five zeros, while every other entry, like "[6dcc3d]" or "[9C9C9C]", has six hex digits. A rich-text parser expecting RRGGBB probably fails to recognise the five-digit tag. The raw bracket text then shows up in front of the label, or the default color is used instead of black.

The fix is the single entry: make it "[000000]" so closed servers render black. The table keeps the same length and order, so the comment's rule that both tables must match in length still holds. A test should check that every state_to_color entry is a bracket holding exactly six hex digits, and that both arrays stay the same length. Whether the consumer also needs a closing tag is worth a look, but that is separate from this entry.